The converter's source has several small readability problems. The public constant holding the default RAM share for buffered frames is misspelled ("Defautl"). The save-progress callback names its fraction variable as if it held a path. A comment repeats the word "buffer". The transfer-syntax check tests null/empty and then null/whitespace, which is redundant. I want these cleaned up so the code reads correctly. The converter must behave exactly as before: same default margin of 0.7, same progress text, same handling of blank transfer syntax UIDs.

The class exposes a public constant `DefautlSafetyMargin` set to 0.7, and `GetBufferingSpace` falls back to it when `_safetyMargin` is null. The name is a plain typo. Because the constant is public, renaming it to `DefaultSafetyMargin` changes the class's surface. Nothing else in the project appears to need updating with it, but I still need to search the solution for the old name. I also need to think about whether anything outside the project binds to it. Since it is a const, its value is inlined into callers, so only compilation would break, not runtime behaviour.

The progress callback computes `Convert.ToDouble(savedBytes) / fullSize` into a variable called `pathOfSavedFile`, which suggests a file path rather than a ratio. I'll rename it to `savedFraction`. The printed text "Saving file (N%)" stays exactly the same. In the clone call, the result goes into a local `encoded` and is returned on the next line. I'll return the `file.Clone(transferSyntax, null, OnNewFrameEncoded)` result directly; the surrounding try/catch still covers it. The bitmap comment "memory buffer buffer" loses its duplicated word.

The transfer-syntax check reads `string.IsNullOrEmpty(x) || string.IsNullOrWhiteSpace(x)`. `IsNullOrWhiteSpace` already returns true for null and for the empty string, so the first operand adds nothing. I'll keep only `IsNullOrWhiteSpace`. The edge cases match the old check: null, "", and strings of only spaces or tabs all still reset `_transferSyntaxUid` to null, and the comment already says a blank UID means uncompressed output. I considered leaving the double check for explicitness, but it misleads readers into thinking the two calls cover different cases.

None of this should change behaviour, so tests should confirm that. When no safety margin is given, buffering should be decided using 0.7, and margins outside (0, 1] should still force disk buffering. Passing a transfer syntax UID that is null, empty, or whitespace-only should produce uncompressed output, while a real UID is kept. The progress line format should be unchanged. A build of the whole solution will catch any leftover reference to the misspelled constant.